The data-access class that handles notifications has some clutter that makes it harder to read and use. The method that stamps a notification's date is spelled UpdateNotificationtDate, with a stray "t", so callers have to copy the typo. Several queries run integer arguments through Convert.ToInt32 even though those arguments are already ints. Elsewhere in the project, a few local variables (args arrays and ItemName strings) are declared or filled but never read. I'd like these cleaned up so the code says what it means and the method name reads correctly, with no change in behaviour.

Right now UpdateNotificationtDate takes an int NotifID and a DateTime, builds a SqlCommand, and sets @NotifID to Convert.ToInt32(NotifID). The other NotifID commands in the class set the parameter the same way, and the user query does it with UserID. Because NotifID is declared int, the conversion does nothing. I'll rename the method to UpdateNotificationDate and assign the ints directly. The SQL text, the @SetDate parameter, and the connection handling, including leaving a connection it opened open for the caller, all stay as they are.

The rename breaks the public signature, so every caller of UpdateNotificationtDate has to move to the new name. I don't want to keep the old name as an alias, because that would keep the typo alive. I'll search the project for callers, and probably for any reflection or late-bound use of the name as a string, since the compiler won't catch those.

UserID needs a closer look before I drop its conversion. SqlParameter.Value is an object, so the assignment compiles whatever type UserID has. If it turns out to be a string or another non-int type, removing Convert.ToInt32 would change what reaches SQL Server. I'll confirm it is declared int and otherwise keep the conversion.

In the other files, the args arrays are created and filled with true or DirectumApp but never passed anywhere, and the ItemName locals are never used. The nearby comments say CreateObject failures are reported under the ProgID name, and that does not depend on ItemName. Deleting these locals changes nothing at runtime.

A test should check that UpdateNotificationDate still updates the row for a given NotifID with the SetDate passed in. It should also check that the user and notification queries still bind int values for @ParamUserID and @NotifID.